The RLZ inventory check (Rechnungslegungszweck) writes its status values as bare integers: 2 for an alert, 0 as the default, and -1 for "no status". Readers have to guess what each number means. The same meanings are spread across the inventory-check code, so a mistyped or drifting number could go unnoticed. The check should express these states by name, behave exactly as it does now, and be consistent with how the rest of the inventory checks name their statuses.

Today the RLZ check uses literal integers for its status values. When a matching accounting-purpose period row exists, the single-item path sets inventoryItem.Status to 2. When no row exists, the item keeps its incoming status. A status of -1 sets Info to "undefined", and the method returns whether Status is greater than -1. GetStati sets the out parameter defaultStatus to 0 and marks each item built from an RLZ row with 2. The main form seeds its local status with -1 before calling GetStati. So this file and its caller share an unwritten agreement on what 0, 2 and -1 mean. I want that agreement named through the QueryStatus values NoStatus, StatusOk and StatusAlert.

Elsewhere in the same effort, the Bestandsaufbau and FunktionsPlan checks move to StatusSpt names (Gray, Green, Yellow, Red). I use QueryStatus here rather than StatusSpt because the form's caller of GetStati is also being switched to QueryStatus.NoStatus, and both sides of the GetStati exchange should use one vocabulary. The names have to keep the numbers exactly: -1, 0 and 2. The "greater than NoStatus" test and the "undefined" branch depend on NoStatus staying below every real status, and whatever consumes defaultStatus presumably still expects 0. I still need to check whether these are int constants or an enum, because assigning to Status and to an out int only compiles as written if they are ints. A test should pin down three cases. A row found gives Status 2, the GetRLZInfoText text and a return of true. No row with an incoming -1 gives Info "undefined" and a return of false. GetStati always returns defaultStatus 0.